The catalog item context read in the Firebirdsale gateway uses a name that no longer matches the rest of the catalog gateway's read methods. An unused older copy of the item search also still compiles beside the live one. The gateway should expose one clearly named context read and drop the dead search from the build.

GetCatalogContextAsync reads each item field's label from its table, following the pairs where KDS, ADDPLUSTAX and MIX read differently named tables, and returns a CatalogItemContext with the values and the section tax percent. Its name is out of step with the other catalog reads, which are moving to the ReadCatalogItems… style, for example ReadCatalogItemsPageAsync. I rename it to ReadCatalogItemContextAsync and keep the body as it is. Callers, and probably the ICatalogItemGateway declaration, still need a look so they use the new name.

In the same file, SearchCatalogItemsAsync(query, page, mode) is an older copy of ReadCatalogItemsPageAsync, and nothing calls it. Another partial file also has a SearchCatalogItemsAsync overload with a different signature, which makes the name confusing. I do not delete the method. I wrap it in a LEGACY_SCHEMA conditional so it is no longer compiled but stays readable. A test should check that the renamed method returns the same label values and section tax percent, and that the build works with the symbol undefined.